The domain project has piled up `using` directives that nothing in the file needs. This shows up across many files, including the produtos-preços-regras rules file, which imports categories, companies, brands, product groups, per-company prices and price types. These stale imports add noise, hide a file's real dependencies and produce IDE warnings. Clean them out so each file imports only what it actually uses, with no change in behaviour.

This file lives in the `ProdutosPrecos.ProdutosPrecosRegras` namespace. Its header pulls in the entity and rule namespaces for Categorias, Empresas, Marcas, ProdutosGrupos, ProdutosPrecosEmpresas and ProdutosPrecosTipos, plus a late `Marcas.Regras` import placed after the System ones. The imports it probably still relies on are `ProdutosPrecosRegras.Entidades`, `Repositorio`, `Repositorio.ModelERP`, `Jalritor.Util`, the exception-messages namespace, and `System.Collections.Generic` and `System.Linq`. The rest are most likely left over from types that once lived elsewhere or from copy-paste. I'll drop only the directives the compiler and IDE mark as unused and leave everything else in place. Reordering or rewriting code is out of scope, because it would muddy a change that should be purely mechanical.

The same pass applies to many other files in the project, each of which loses one or two dead imports, mostly `Entidades` ones. A few cases need care. An import may look unused but actually supply an extension method, such as `Evvavex.Util.Extensions` or `LinqKit`, or a type named only in a cast or generic argument. So I'll check every removal by building the solution rather than trusting the warnings alone. If a type name resolves to a different namespace after a removal, that is a real risk and needs a look too. There is no runtime behaviour to test. The check is that the solution compiles cleanly and the existing tests still pass unchanged.